Two count-related bugs need fixing. The journal's best-run line reads "0 item" and "0 weapon"; every count except 1 should be plural. The console's GiveItem crashes on a numeric id past the end of the item list; it should report that no item has that id and give nothing.

In MainControl, the journal builds its third line with wepsAppend and itemsAppend. These add "s" only when the count is greater than 1, and a comment even states that 0 reads singular. English wants the plural for zero, so both conditions should become "not equal to 1" and the misleading comment should go. The TownTests journal case should store 0 items beside 1 weapon. That pins both sides: "0 items" and "1 weapon".

For GiveItem, a numeric id is checked by indexing tempItemDatabase.items and comparing the result to null. An id at or beyond items.Count throws before any null check can happen. Comparing the parsed id against items.Count avoids the index altogether. The path where the check fails probably already prints "No item exists with the id of …", but that still needs a look. A console test should send GiveItem 999 1, expect that message, and confirm the item stacks are unchanged.